In the course authoring content editor, "Fill with AI" with an empty prompt box does not generate from the node's title. The generated text is also not saved properly when the draft is saved. Typing a non-number into the image height field should show a clear notice rather than fail. Authors should be able to rely on both.

GenerateWithAi uses `NodeGeneratePrompt ?? Node.Title`. That only falls back to the title when the prompt is null. An empty or whitespace prompt probably gets sent as is. I'll switch to `string.IsNullOrWhiteSpace` so a blank box also means the title. The method also writes FirstText straight into `Content.ContentString`, which probably skips the editor's usual change path, so Save Draft may not persist the text. Routing it through `ValueChangedHandler(FirstText)` keeps generated text on the same path as typed text. I should still check what that handler does beyond setting the content.

In setImageHeight, `int.Parse(s)` throws on input like "tall". I'll use `int.TryParse`. On failure it shows the toast "The image height must be a number" and leaves the height as it was. The clamp to 1080 stays as it is.

I'll add a test for both. With no prompt, Fill with AI then Save Draft should leave "Beginning of course" in the stored content string. Changing #img-height to "tall" should raise that exact toast.